ProjectControl keeps fifteen static events, among them TreeNodeSelected, BasedProjectData, TranslateResultData and TranslateResultsData. Their private static backing delegates have one- and two-letter names, p through z and then aa through ad. Nothing in a call site such as `if(u!=null) u(this, …)` tells a reader which event is being raised, so every time someone reads or edits a raise site they have to look up the mapping. The backing fields should have names that say which event they belong to. Behaviour, public event names and subscriber code should not change.

Each static event in ProjectControl uses explicit add/remove accessors. Every accessor combines the handler into, or takes it out of, a private static delegate field. Those fields are named p, q, r, s, t, u, v, w, x, y, z, aa, ab, ac and ad, in the same order the events are declared: TreeNodeSelected maps to p, and so on down to TranslateResultsData, which maps to ad. Nothing else is wrong with the code. The static storage is deliberate, and the comment on TreeNodeSelected says subscribers stay attached across instances until they unsubscribe. The only problem is that the field names say nothing. A raise site like `w(this, null)`, which clears the corner emergency count, or `s(this, new ProjectDataEventArgs(...))`, only makes sense once you have traced it back to the event declaration.

I'll give each field the event's name with a leading underscore, for example _TreeNodeSelected and _TranslateResultsData. That keeps the link to its event obvious and stops it clashing with the event name itself. I also considered switching to field-like events and dropping the backing fields, but I don't want to. The explicit accessors and the raise sites that read the field directly would both have to be rewritten, and the point here is a rename that can't change behaviour. Keeping the accessors exactly as they are, with only the identifier changed, keeps the risk close to zero.

The renamed fields are used in several partial-class files. They are declared next to the toolbar dock-area fields in another partial file, and the raise sites are spread across others: the node-name-changed handling that raises q, the selection handling that raises u, v, w, t, s and p, and the translate and project-data paths in this file that copy ac, ad and s into locals. Every one of those uses has to be updated together, or the build fails. Some files I haven't gone through yet probably raise x, y, z, aa and ab, the ShowUnConfiguredMessage, print and export events. I need to check those too, not assume they're already covered.

One hazard with names this short is that one of them could also be an ordinary local or parameter called s, t, x or y somewhere in these partial classes. A blind text replace would then hit the wrong identifier. I'll rename through the declarations so only real references to the static fields change, and then read over the touched lines. I'm also keeping the raise patterns exactly as they are. Some sites copy the delegate into a local before the null check, and others check the field and then call it directly. Turning the direct ones into the copy-first form would be a separate change, so I'm not doing it here.

The public surface stays the same. The event names, the handler delegate types and the arguments passed at each raise site don't change, so code outside that subscribes to ProjectControl.TreeNodeSelected and the other events doesn't need to change either. The comments about static lifetime and the null-args clearing calls stay where they are.

There isn't much here to test for new behaviour. The main check is that the project compiles with no leftover references to the old names. After that, a quick test can pin down the wiring: subscribe to each of the fifteen events, trigger the matching action, and confirm the right handler runs exactly once. Then unsubscribe and confirm it no longer runs. That catches any accessor or raise site that got pointed at the wrong field during the rename, for example _SystemLuminaireEmergencyTemplate swapped with _CornerLuminaireEmergencyTemplate.